The render window's completion selector offers Pause, LogStats and Exit. Those are what happens after a render ends, not how the render is bounded. The setting should let users choose between an unlimited render, a time limit or an iteration count, so that the stop condition is what they configure.

Today CompletionViewModel fills CompletionTypes with CompletionType.Pause, LogStats and Exit. Those values describe an action taken after the render, not a limit on it. The CompletionType enum is being reshaped into Unlimited, Time and Iterations. The animation code already maps FrameCompletionType.Time and FrameCompletionType.Iterations onto completion.Type set to CompletionType.Time and CompletionType.Iterations, and it no longer uses a Behavior property. So this list has to offer the new members, or it will refer to enum members that no longer exist. I keep the same list-building pattern and swap in Unlimited, Time and Iterations in that order, so Unlimited is the first entry.

Whatever binds the selected item, and anything saved to or loaded from the registry through GlobalData, probably still refers to the old values. I need to check that code, because a stored Pause or Exit would no longer map to anything. A test should pin down that CompletionTypes holds exactly those three values in that order, and that choosing Time or Iterations puts the matching Type on the completion settings.